dsAdministracionRuteros builds its tables with its own copy of the "nombre:tipo" column-parsing code. That copy duplicates what the V2 typed DataSets already do, so the two can drift apart. The dataset's tables should be built the same way as the V2 ones. Every column type they use today, including time-interval columns, must keep working.

Today TablaTipada<TFila> turns each "nombre:tipo" entry into a column. It maps i to int, b to bool, d to DateTime, m to decimal and o to object, and anything else falls through to string. Separately, dsAdministracionRuteros.Agregar has its own parser that knows i, b, d and t (TimeSpan) and also defaults to string. Its Tabla class is a plain DataTable with a Count property. I want Tabla to inherit from TablaTipada<DataRow> and pass its column list plus a null row factory, so rows stay plain DataRow. That removes the duplicate loop and the now-unneeded using System. The blocker is that TablaTipada does not recognise t. Without a fix, any existing TimeSpan column would quietly turn into a string.

So I add t → TimeSpan to the TablaTipada mapping and mention it, and dsAdministracionRuteros, in the summary. No existing V2 code letter changes meaning. I'm assuming t is not already used in a V2 column list expecting a string, and I still need to check that. Tabla's own Count goes away. Callers probably get a count from TablaTipada, which implements IEnumerable<TFila>, but that needs confirming. A test should check that a t column comes out typed TimeSpan and that an unknown letter still gives string.